The period-end report test only proves that sales and purchases from posted invoices reach the management accounts and the balance sheet. Nothing checks that an overhead posted through a nominal journal (a small telephone bill paid from the bank) shows up under its own heading and cuts the profit carried to the balance sheet. I want the test to post such an expense, see it reported under Telephone, and see the Profit & Loss figure on the balance sheet fall by that amount. This catches cases where journal-posted overheads are left out of period-end reporting.

At present PeriodEndReportsShowTheProfitOfThePostedInvoices builds a new company, drops tblDraftLedger and recreates it with CreateDraftNominalLedgerTable, then builds the reports for the current year. On ManagementAccs it checks a Sales BalTY of 100 and a Purchases BalTY of 40. On BalanceSheet it checks Profit & Loss at 60 and Supplier Creditors at 48. Every figure comes from invoices, so the journal posting path and any expense heading other than Purchases are never exercised by these reports.

I will post a balanced two-line journal before the draft ledger is rebuilt, since the rebuild is probably what picks up posted entries. Each line is a cJournalItem made from engine.ConnectionBroker. Nominal 7200 gets -10 and nominal 6400 gets 10, both dated 31 March 2026 with VAT code "9". I am assuming 6400 is the telephone overhead and 7200 is the bank, and that code 9 carries no VAT, so the amounts move through unchanged; I should confirm both in the seeded chart of accounts and VAT table. I call PostJournalEntries with False and assert that it returns -1, which I take to mean success. That way a failed posting reports itself there and doesn't show up later as a puzzling report total. Building cJournalItem objects directly is more direct than driving the journal screen, and it keeps this a report test.

The management accounts should then show a Telephone row with BalTY 10. Profit & Loss on the balance sheet should fall from 60 to 50. Supplier Creditors should stay at 48, because the bill is paid from the bank and not owed to a supplier. The date must fall inside the current year the reports use, or the expense will be left out.